ChangeHistory batch IDs are drawn from many different running-number series, such as ChangeHistoryAutoNumber, BatchNo, CorrectionBatchID, AuditTrail and REFNO. Batch IDs from different screens can then collide or interleave with unrelated sequences. Every ChangeHistory write should draw its batch ID from one dedicated series, so the audit trail stays consistent.

In dStatementByEmail, both the change-password path and the pending-row audit path call dRunningNumbers.NextNumber(RunningNumbersEnum.ChangeHistoryAutoNumber). The result goes into lTrnId, which becomes the BatchId in the insert into ChangeHistory. Other modules writing ChangeHistory each use their own counter: bRTGSHolidayMaster uses BatchNo, bCellProviderMaster uses dbRemarksCode, bStates uses AuditTrail, bLien uses CorrectionBatchNo, and so on. BatchId in ChangeHistory is therefore not drawn from one sequence. Values from separate counters can probably repeat across screens, and some of these counters are probably also used for unrelated purposes.

I'll point every ChangeHistory batch-ID draw at RunningNumbersEnum.ChangeHistoryBatchID, including both call sites here. I'm reusing the existing NextNumber call rather than adding a new helper, so behaviour changes only in which series is consumed. I still need to check that the enum member has a backing row in the running-numbers table, and that any remaining ChangeHistory writers elsewhere are switched too. A test should confirm that two audited edits from different modules get distinct, increasing BatchIds drawn from the same series.